The add-on's central static class is still reached as `Addon.Addon` throughout the add-on logic, because a namespace and the class inside it share the same name. Every view and model file has to import that namespace, and every call site has to spell the doubled prefix: license status, cached startup information, company and database details, start time. This is noisy, easy to get wrong and confusing to read. The class should be reachable simply as `Addon` from anywhere in the add-on logic, with nothing else about how these views and models behave changing.

This view builds a support subject and a block of diagnostic text. It pulls everything it needs from the static `Addon` class, and at the moment every access goes through `Addon.Addon`. It reads `License.Status` and `AdditionalData.MaintenanceTo` to decide whether to append the installation id to `_subject`. It copies version, installation id, localization and user name out of `CachedStartupInformation` when that is not null. It computes uptime from `AddonStartTime`. It formats `CurrentCompanyName` and `CurrentDatabaseName`, stringifies `CurrentDatabaseType`, and checks `IsHanaConnection` before escaping the schema name for the size query. The file also imports `SBO.Addon` and `SBO.AddonLogic.Addon`.

The doubled prefix comes from a namespace named `Addon` that holds a class also named `Addon`. Inside `SBO.AddonLogic.View`, a bare `Addon` binds to the namespace first, so the class can only be reached by repeating the name. The clean fix is to give the class a home in the enclosing `SBO.AddonLogic` namespace so that the namespace of the same name no longer shadows it. Name lookup from `SBO.AddonLogic.View` then walks up one level and finds the type. I could add a using alias in each file instead, but that keeps the awkward namespace in place and spreads a workaround across dozens of files. Renaming the class would mean touching every caller for no real gain. Moving the class keeps the short, natural name that callers already half-use.

Once the class lives in `SBO.AddonLogic`, the `using SBO.AddonLogic.Addon;` directive has nothing left to import. It has to go here and in the many model files that carry it, or the build complains about a missing namespace. I am also dropping `using SBO.Addon;` in this view. I believe nothing here needs it any more, but I'll confirm with a build that no other type in this file came from it. It also matters that no stray namespace called `Addon` stays visible in a way that reintroduces ambiguity.

Other files need matching edits. The help view that resolves `AddonData.GetAddonResourceFolder()` for the indicator and image paths takes the same shortening. Model base classes that reach `AddonData` indirectly probably want a small accessor so derived rules don't each repeat the lookup. A few files have using aliases, such as `FormCreationParams` and `Button`, that either become redundant or clash with names now visible from `SBO.AddonLogic`. Those need a pass too. For instance, a `HelpEventArgs` reference may need an explicit alias if two types of that name become reachable. `SboLicenseStatus` may also be worth aliasing where it is used heavily. I'll let the compiler point out each ambiguity rather than guess.

Behaviour must stay byte-for-byte the same. The maintenance suffix is still appended only when both conditions hold, and any exception there is still swallowed. The version fields still fall back to empty values when `CachedStartupInformation` is null. Uptime is still rounded to 2 decimal hours, and the current time is still formatted with the invariant culture. Single quotes in the database name are still doubled before the HANA query, and a null name still becomes an empty string. None of these conditions change. Only the path used to reach the members changes.

This is a mostly mechanical refactor, so a clean build across the whole solution is the main check. Beyond that, a test should pin the visible output of this view. With startup information present, the version text carries the cached values. With it absent, the fields read blank. The company line has the form name followed by the database in parentheses. On a HANA connection, a database name containing a quote yields a doubled quote in the query. Equivalent spot checks on the help view's resource path would confirm that `AddonData` still resolves to the same folder.